The main menu code that checks the daily reward and feeds in-game status to the Flash UI is hard to read and maintain. Locals have meaningless names such as num, @int, array, vector2 and now3, and some calls use bare numbers where a named value is meant: a UI sound is picked by casting 23 to the sound enum, and the paradise bird prop is reached with index 14. Please make this code self-describing with meaningful names and named enum values. Behaviour must not change: same reward mapping, same strings sent to Flash, same sounds and props.

Right now the reward check in the update path reads the HTTP response into a local called num. It maps 1 to 1, 2 to the next rotating reward taken from "reward_last", 3 to 0, and anything else or a parse or network error to -1. The result goes into m_iRewardShoudGet and into the "updateBonus" call. The rotation counter is held in a local called @int. That name only compiles because of the verbatim prefix, and it hides what the value is. Further down, the reward-granting branches each declare a DateTime with a different numbered name (now, now2, now3, now4), even though each lives in its own block. The status push builds an int array called array and fills its slots from two vectors called vector and vector2. The calibration code uses vector3. None of these names says what the value holds.

The worse problem is the magic numbers. PlayerUISound is called with (EUISound)23 in three branches, and the prop manager is indexed with a literal 14 to grant the paradise bird. Someone reading this can't tell which sound plays or which prop is granted without opening the enum definitions. If the enums are ever reordered, these call sites would silently point at the wrong thing.

My plan is a pure rename plus enum substitution. I'll use iReward for the mapped reward and iRewardLast for the rotation counter. Each branch gets the same dtNow, which is legal because the branches are sibling scopes and no two declarations overlap. The status array becomes pInGameStatus, and the joystick vectors become v2Anchor and v2Mid. The calibration vector becomes v2Axis, since it is the arrow axis scaled by a third. For the casts I'll use EUISound.EUIS_LuckBoxOpenGood and (int)EPropType.EIPT_ParidiseBird. I still need to confirm in the enum definitions that these members really have the values 23 and 14. If they don't, the substitution would change behaviour, and that is exactly what must not happen. The prop index keeps an explicit int cast because m_pAllProps is indexed by integer. I'll keep the spelling of the existing identifiers (m_iRewardShoudGet, m_vJoyStickAnche, m_v2ArrawAxe, EIPT_ParidiseBird) as they are. Renaming fields or enum members would spread into other files, and this work should stay in this file.

I'm also leaving the logic alone on purpose. The iReward == 1 branch reassigns 1 to itself, which is redundant, but removing it is a separate decision. The array slot layout stays the same as well: indices 0 to 4 carry hp, Xmas box count, power, level score and gained coin, and 5 to 9 carry the joystick state. I could name those slots with constants, but that would be a larger change for little gain. The variable name is enough to say what the array is for.

On edge cases, the only real risk in a rename is shadowing or collision. I need to check that no name like iReward, dtNow or v2Axis already exists as a field or as a local in an enclosing scope of these methods. If one does, the new local would hide it or fail to compile. The reset of iRewardLast to 0 when it goes past 3 and the +1 offset must stay exactly as they are, so that the result still falls between 1 and 4.

To verify, I'll run the reward flow before and after and compare. For each server response of 1, 2 (with reward_last from 0 through 3), 3, garbage text and a network error, the "updateBonus" string should be the same and m_iRewardShoudGet should hold the same value. Granting each reward should play the same sound, and granting the paradise bird should increase its prop count by one. The "updateInGameStatus" payload should be identical for the three joystick states.